In the game editor, the first time a unit type that has 帮助信息 is picked in the placement palette, its help text goes into the editor's help panel. If the text is then edited and the type is picked again, the panel keeps showing the old text, because the entry is never revisited. Re-picking a unit type should refresh its existing help entry to the current name and text, without adding a duplicate entry.

Right now UI_PlaceObjectPanel keeps a HashSet of unit type ids whose help has already been added. When a type is selected, it calls hip.Add(ud.name, ud.helpText) only if helpAddedIds.Add(ud.id) succeeds. That prevents duplicates, which matters because UI_HelpInfoPanel.Add appends a new frame on every call without checking. But it also means a later edit to helpText is never shown. The panel only knows the frame from the moment it was created. So I need to keep a handle to each frame. I'll have Add return the UI_HelpInfoFrame it creates and replace the set with a dictionary from id to frame. On a repeat pick I call Set(name, helpText) on the stored frame. I'm assuming Set is how a frame takes new label and content; that still needs checking in the frame class. Clearing all entries and rebuilding them would lose the order and would be heavier than needed.

Types whose helpText is empty are still skipped, so they never get an entry. If a type's help is cleared later, its old entry just stays. The test should pick a type, edit its help, pick it again, and then assert that the panel holds exactly one frame and that pressing it shows the current label and text.